When a cell's long shape highlight is triggered repeatedly while it is already active, a new highlight effect spawns on every call. The effects pile up on top of each other. Only one long highlight effect should exist per cell while the highlight is on.

Right now, whenever m_model.highlightShapeLong holds, the view picks highlightShapeLongEffectPrefab, falling back to highlightShapeEffectPrefab when that is null. As long as a prefab exists, it instantiates a new effect, parents it to the cell and places it at local z -0.3. The m_highlightShapeLong field probably keeps only the newest effect, so each refresh while the flag stays true leaves an older instance behind that nothing references. Those extras stack visually and may never be cleaned up.

The smallest fix is to instantiate only when m_highlightShapeLong is null, so an existing effect is reused. I prefer this to destroying the old effect and making a new one each time, because that would restart the animation on every refresh. I still need to check that wherever the highlight is turned off, the effect is destroyed and the field is set back to null. Otherwise the next activation would be skipped. Unity's overloaded null check also treats a destroyed object as null, which helps here. A test should call the update twice with the flag on and confirm there is exactly one effect child. It should then turn the flag off and on again and confirm a fresh effect appears.